Vehicle pictures are missing from the Excel sheets we generate. The paste into the target cell fails, and the picture row falls back to the no-image path. Each picture should land in its cell and keep the taller row height, so the exported sheets show the vehicles again.

At both image spots, the code puts the image on the clipboard with Clipboard.SetDataObject(img, true). It then calls _xlSheet.Paste(xlRange, img). Worksheet.Paste in Excel interop takes a destination range and an optional Link flag, not the data to paste. So the image object is being passed where Excel expects a link setting. This probably raises a COM type-mismatch error inside the try. If so, xlRange.RowHeight = 52 and bImageOk = true never run, and the picture is lost.

The clipboard already holds the image, so Paste only needs the destination. I'll pass Type.Missing for the optional Link argument. That follows the usual interop convention, and I won't pick an explicit link value. Both call sites have the same mistake, so both change; nothing else needs touching. A test should export a row that has a vehicle picture. It should check that a picture shape ends up in the target cell, that the row height is 52 and that the success flag is set. A row without a picture should still get height 22.